Selecting an airport, a game mode and an emergency rate only requests the airport scene. No scene for that airport is built, so the test can only check a log line. The airport levels should actually load and be built, so that menu flows reach a real level and the tests can confirm which scene is active.

Today the test GameModeAndEmergencyRateRequestTheAirportScene presses Play, Dallas and Pattern A, sets Frequent on and presses TimeTrial. It then checks GameManager.gameMode and emergencyRate, and that the log contains "Scene 'Dallas'". So it only proves the scene was requested. The harness's Start registers only the menu scenes, so no airport scene exists to load. I am registering a level builder for every Airport enum name and building one shared set of objects driven by KingstonJamaica. Writing a separate builder per airport is the other option the code suggests. I don't take it because all twelve scenes share one structure and differ only in waypoints, which come from Airfield. Airfield's Build is empty for now. I am also renumbering the Castlegar runways to 33/15, and that needs the "CG" path cases to match.

With the scene really loading, the test should assert on play.Scene equal to "Dallas" instead of matching log text. The name should say "Load" rather than "Request". The gameMode and emergencyRate checks stay as they are. If the level throws while it builds, the scene assertion should expose it.